The pause settings page puts minus and plus buttons beside each slider, and they move it by a tenth. The sliders should work by dragging alone. The tests still click the sound minus button and set the feedback input's text directly. They should instead act the way a player's finger or keyboard does, so they exercise the real path from input to settings.

The sound volume test now clicks "Settings/SoundMinus" and expects the volume to drop by 0.1 within 3 digits, then expects that value to persist after a restart. Once the step buttons leave PausePopup, that path no longer exists. The test should drag "Settings/SoundSlider" instead. It sends OnDrag with a small leftward delta to the UISimpleSlider and runs a frame. The drag is reported in screen pixels, and the placeholder track is one unit wide, so I won't assert an exact amount. I'll read slider.progressValue afterwards and check three things: it is below the starting volume, the settings hold exactly that value, and after TestGame.Start the setting is still that value within 3 digits.

The feedback test now assigns UIInput.text directly. That skips whatever the keyboard path does. The command-line driver now calls UIInput.Type for its type command, so the test should call Type(text) too and go through the same route the program uses.